The EFMat Corsi tutorial stage, with the new tutorial and the tutorial enabled and practice off, has no automated coverage. It should play its scripted content when it follows an assessment stage in the same battery. The lives-algorithm test runs only the assessment. It should also run a following tutorial stage and check that the scripted demo runs: a mock trial with an info view, then a tutorial that lights and taps the blocks the script names.

Right now the lives-algorithm test builds a TaskScene from a single EFMatCorsiTaskStageInfo set to assessment-only with a one-life CorsiLivesAlgorithm. It taps through two sequences, the second out of order so the only life is lost, then waits for the scene to finish and checks the trial log. Nothing runs the tutorial path, so a break in the scripted tutorial or in moving from an assessment stage to a tutorial stage would go unnoticed.

I want to keep the existing assessment checks and add a second stage after it. To do that I wrap the stages in a BatteryInfo, using the TaskScene constructor that takes a battery. The second stage sets EnableNewTutorial and EnableTutorial to true and EnablePractice to false, and TaskScene.EndStage closes the battery. I should probably check that the constructor taking a BatteryInfo and a null second argument exists and behaves the way I expect. The tutorial plays the scene's script.txt, so the test depends on that asset. If the script changes, the expected blocks change too.

After the life is lost, the test should wait for the info view's done button to appear on screen, which shows the mock trial's info view. It should then wait for a "lights4" object, which shows block 4 being lit. The existing RunUntilFinished and the non-aborting check stay as they are. The sixth shown sequence should equal blocks 1 and 4, which pins down that the scripted tutorial lights exactly the blocks it names, in order. The first new timeout follows the existing 20-step budget, and the second uses 10.